Creating a database from a UniProt file on a machine set to a culture that uses a comma as decimal separator, such as French, produces broken CSV output. Masses and similar values get written with commas, so lines in the generated _DIGEST.csv file end up with extra fields and no longer line up with their columns. The files should be identical whatever the user's regional settings. The UniProt test should also use a protein with the longer, ten-character accession format, so such accessions are exercised through parsing, hits, features and the digest files.

Today the UniProt creation test calls TestSupport.CreateDatabase under whatever culture the test runner happens to use. It checks proteins, peptides, hits, features and several output files. For the _DIGEST.csv file it only asserts that the file exists. On an English-configured machine, any value that the code concatenates into a comma-separated line with the default double-to-string conversion comes out with a dot, and nothing looks wrong. Under fr-FR the same conversion writes a comma, and the line gains a field. The xeno batch export builds its lines by appending double.Parse(...) results straight into the string. That is probably the same pattern that breaks the digest CSV, and the fix there formats with CultureInfo.InvariantCulture.

I want the test to reproduce the user's situation, so I switch CultureInfo.CurrentCulture to fr-FR just for the CreateDatabase call. I restore the saved culture in a finally block so a failure cannot leak the French culture into other tests in the same process. I could set the culture for the whole test, but the later assertions read numbers back through the test helpers, and I don't want them to depend on the culture. I also considered forcing the invariant culture inside the application at startup. That would hide the problem rather than fix the string building, and the window tests need the same guarantee for the search exports. They get a matching fr-FR switch, restored in Dispose, and a column-count check.

The real assertion is on shape. Every line of db.Output_FileName + "_DIGEST.csv" must split on commas into exactly 37 fields. That replaces the bare existence check, so it still fails if the file is missing, and now it also fails as soon as one decimal value carries a comma. I keep the other file checks as they are: Modification.csv has 7 lines, AllProteins.csv has 3, the Digest_5 and Digest_95 .dbd entries are present, and the log file exists.

Separately, the beta test protein in uniprot_test.dat now uses the accession A0A022YWF9 instead of Q22222. Accessions longer than six characters are probably where positional parsing goes wrong, so covering one is worth it. The fixture has to be updated for this. The test then looks up the carbohydrate feature, the Digest_95 line and the hits count in the second test under A0A022YWF9.

The accession change has a knock-on effect that is easy to miss. The protein query orders by Accession, and A0A022YWF9 now sorts before O33333 and P11111. GAMMA_YEAST's full row moves to index 1, ALPHA_HUMAN's first eight columns move to index 2, and the beta protein with Gene "-" becomes row 0. If I only changed the accession strings, those three row assertions would fail for reasons that have nothing to do with the fix.

The test pins down several things. Database creation under a comma-decimal culture yields a digest CSV whose every line has 37 fields. Proteins, peptides, features and hits come out the same as before, now with a ten-character accession in the mix. The culture is restored afterwards regardless of outcome. The DBs_Path list entry still starts with the expected Human, SwissProt(UniProt), Trypsin, 0, 5 and path prefix.